Ten buttons on the ribbon menu of xEBM100012 do nothing when clicked: Configuración General, users, positions, groups, menu of options, menu permissions, semaphore, directory, avisos and ciclo de firmas. They also leave nothing in the bitácora. The other entries on this menu open their option and log it, so these ten look broken. Each should open its option the way the rest of the menu does, under its own option code. Where the main window already has a keyboard shortcut for the same thing, the button should open the same form.

Every working button on this form has a small ItemClick handler that calls PerformOption with the handler's name and an option code. ActualizarMenusProyectoBarButtonItem passes "GAL", for example. The ten buttons exist on the ribbon but no handler listens to them. A click therefore reaches no code, and nothing opens or gets logged. The test around this menu even keeps them in an "unjoined" list next to Salir and the four unnamed BarButtonItems.

I want to follow the same one-line pattern here instead of inventing a generic route, such as keying off a Tag or a table. That keeps one place per button to find its code and keeps the logging identical to its neighbours. The codes are AG for general configuration, UA users, UB positions, UC groups, FA the menu of options, FB menu permissions, ABR semaphore, ABS directory, ABJ avisos and ABM ciclo de firmas. Each must be distinct from every other code on the menu, because the test checks that the number of distinct logged codes equals the number of buttons clicked.

PerformOption's dispatch has to learn some of these codes. AG should go to the F5 general configuration and UA to the F8 users form. FB should open xESC100015 in user mode, next to the existing group mode under FC. FA can share the GAL case, since both mean the F12 menu configuration in xESC100013. UB, UC, ABR, ABS, ABJ and ABM still need a look in the dispatch. If they have no case, they probably end in the path that reports a form outside this program. That would still log a code but would not open anything. In the same dispatch, DD and DF should show their update forms as dialogs so their Salir buttons close them through DialogResult Cancel. Their entries move out of the plain form-opening check in the tests accordingly.

The tests should drop these ten from the unjoined list, leaving only ExitBarButtonItem and the four unnamed buttons. The click count should rise from 58 to 68, each with its own logged code. A focused check should click mnuDF_BookUpdateFromBook, GeneralConfig, UserConfiguration, MenuConfiguration and MenuPermisions. It should assert that the dialogs raised, in order, are frmUpdateBookFromBook, xGeneralConfiguration, xUsers, xESC100013 and xESC100015.